The base now ships its own payment modes, such as cash, card and credit notes. The setup test for the payment-mode window should read back only the mode it creates. Today it also picks up most of the shipped rows, so its check no longer matches what it entered.

For the "reglement" case, the test opens ParamModeRegl, fills schemaTextBoxLibelle, schemaTextBoxAbrev and schemaTextBoxCourt, and checks the result against a query on reglement. That query leaves out only 16384, 376832 and 393216. Other tests now rely on shipped modes like 98304, 114688 and 147456, so those rows exist in the test base too. The NOT IN list lets them through, and the test's result set is polluted.

I could keep adding numbers to the list, but it would have to follow every change to what the base ships. All the shipped numbers I rely on are multiples of 16384, so their low 14 bits are zero. Filtering on no_reglement & 16383 <> 0 excludes the whole shipped family in one stable condition. A mode created through the window probably gets a small sequential number, which has non-zero low bits. The edge case is a created mode whose number is an exact multiple of 16384. It is unlikely, but I should look at how the window numbers new modes. The test should still pin down that exactly the one label typed in comes back.